The test names and header comments across the combat, hub, example-room, meta and run-end suites carry job codes such as J14, J19 or J05-J09. The codes say nothing to a reader. They have also drifted: the run-end suite's header lists J23, J24 and J06, yet it holds a J07 test. The combat suite also passes codes like "J16" as the chapter label to Chapters.Run, while the meta suite already uses plain words like "bug report". I want every test name, header and chapter label to say what it covers in words, with no numbering to keep in sync.

In the combat suite today, every test method starts with a job code: J14, J16, J17, J18, or J19 for several tests at once. The header comment lists the same codes in brackets. Three tests pass the code to Chapters.Run as its first argument, for example Chapters.Run("J16", Chapters.Waves). The rest of each name already reads as a sentence, such as WavesComeBySpawnersAndBonesRise. So the prefix adds nothing except a pointer into a numbering that lives somewhere else.

That numbering is the real problem. It is not explained anywhere a reader of the tests would look, and it has already slipped. The run-end suite's header names J23, J24 and J06, but it also holds J07_TheWonRunsUnlockedWeaponPopsUpInTheNextHubOnly. J06 and J07 appear both there and in the hub suite, whose header says J05-J09. The chapter labels are inconsistent too. The meta suite calls Chapters.Run("bug report", ...) and Chapters.Run("cheats", ...), while the combat suite passes "J16", "J18" and "J19". The label probably ends up in a log or a failure message, and a word tells the reader more there than a code.

I considered fixing the numbering instead: correcting the headers and giving J07 its proper place. That only keeps a second index that must be updated by hand every time a test moves. I drop the prefixes entirely. Each header now says in words what the suite covers: camera and targets, waves, hazards, the tide and powers here; entering the room, turns, moving, shooting and the enemies' turn in the example suite; and so on for the others. Each Chapters.Run label becomes a short phrase: "waves", "the tide", "powers". This matches the style the meta suite already uses.

Removing a prefix can make two methods in one class share a name. The J19 tests were grouped only by their prefix, so I check that the remaining names are still distinct. PowersActWhenTheirConditionIsMet, AHitWithTheLinkMarkPowerMarksTheEnemy, OwlsComeWithTheAttacksUpToTheMaximumShootWithThemAndAMoveTakesOneAway and TheBonusGrowsOverConsecutiveAttacksAndAMoveEndsIt are all different. The same check applies to the two J29, two J23 and three J24 tests in the other suites. The Theory in the example suite keeps its InlineData seeds. Only its method name changes.

The same rename runs through the hub, example-room, meta and run-end suites. Anything that selects tests by a J-prefix will stop matching: a test filter, a script, or notes that mention the codes. I still need to search the project for such references, and for any place that reads the Chapters.Run label expecting a code. If the label is used as a key rather than just printed, the new phrases must stay unique, and "waves", "the tide" and "powers" are.

No behaviour changes, so no new test is needed. What matters is that the suites still compile and each file runs the same number of tests with the same assertions, now under the new names. The chapters should run exactly as before with their word labels. A final search for the old J-codes should find nothing left in test names, headers or chapter labels.